The scenes the tests build carry panels with no working buttons, so the settings, hints and dialogue tests poke at the UI by calling MenuPanel.Pause, Reset, Map, Exit, TellStoryPanel.Submit, DialogUI.Skip or LoadingScreen.ProceedToNextLevel directly. That skips the path a player actually takes, so a broken or misplaced button would still pass. I want the built scenes to carry real buttons that tests press with `click NAME`. I also want the pieces the game reaches for on the way filled in: the loading screen, the level music, the smoke cloud, the death text, the bubble animators and the language list.

Today BuildCommon and the level builder each make a bare GameCamera and call BuildUI. The level builder then wires the status icons and Archie's avatar itself. Nothing gives the menu's pauseButton, soundButton, restartButton, mapButton or exitButton a RectTransform, an Image or a Button. The same is true of the settings, tell-story and dialogue panels. PlayerTests even adds a RectTransform to the pause button on its own before it can tap it. So a `click pauseButton` has nothing to hit, and the tests fall back on calling the handlers directly.

Once clicking works, the game runs code the direct calls never reached, and that code needs objects that are missing. The loading screen wants its avatar slots, a tappable tapToContinueLabel, and its archie and valhalla parts starting hidden. Music is looked up on the camera, probably as an AudioSource that loops. VikingControl wants a smokeCloud. DieText and the dialogue bubbles want their animator field set; Bubble does add an Animator, but nothing assigns it. A List<VolumedAudioClip> that Fill leaves empty probably breaks any code that picks a sound from it, so Fill should give such lists one blank clip, just as a single VolumedAudioClip field gets one. The LanguageDropdown in settings needs locale keys and option names to show.

I want one small helper that makes any GameObject clickable. It adds a RectTransform of unit size at a given point of the UI camera's view, an Image only if none is there, a Button if missing, and the listener. Each menu button gets its own spot so that two buttons never overlap. restartButton and exitButton share a spot, but the tests expect a level to hold restart without exit and the tavern to hold exit without restart, so they never meet. Each of those three is wired only if it exists. The pause and sound buttons also get their LevelMenuPauseButton and LevelMenuSoundButton components with blank sprites. The feedback button gets a FeedbackButton with a placeholder address, since the real one is not known here.

I could wire each panel's buttons inside whichever test needs them. But the whole point is that the scene itself behaves like the game, so the wiring belongs in the builder. The map and the save editor only need the loading screen and the confirmation panel, so BuildCommon asks BuildUI for just those two. When BuildUI is asked for no particular panels, it builds them all and calls a Panels step. That step absorbs the status icon and avatar wiring the level builder does today. The camera and its music move into one GameCamera helper that both builders use.

Some edge cases matter. The menu background, settings panel and titles panel must start hidden, because the game shows them itself and a test asserts the background starts inactive. The tell-story header and button text need localization keys. Clicking Yes or No on the confirmation panel needs to leave the pause state correct. Pausing can now outlive a test, so Play.Fresh should resume time before resetting. Timing also shifts slightly where real animators now run, as in the invisibility test, which waits longer.

Tests should drive everything by click. Pause then pause again toggles TimeManager.isPaused and the timeScale. Restart, then No, stays paused; Restart, then Yes, reloads the level. The map and exit buttons reach their confirmation headers. Clicking the tell-story panel's okButton submits, the dialogue skipButton skips, and tapToContinueLabel moves on to Level2.